In the host's simulated first start, the player at the screen taps Accept on the consent window a second after it appears. When the game's own "Pause" message is covering the screen at that moment, the player should first tap that message away and only then press what lies beneath it, as a real player would. This lets the startup run get through to the city.

Today HostPlayerConsent counts After down with unscaled time. Once it reaches zero it invokes Accept.onClick and disables itself. It never looks at whether ControllerMessageForUser's panel is showing over the screen. The startup test now runs online with the promo server and the host's player tapping. In that run the "Pause" message can plausibly be up on top, and a real player could not reach Accept through it.

When the timer has run out, I check ControllerMessageForUser.I. If it exists and its UIMessagePanel is active in the hierarchy, I press its Button with DownTrigger then UpTrigger and return without disabling the component. On a later frame it checks again and then accepts. I use the pointer triggers instead of onClick because that matches how the message's button is pressed. I guard against a null instance and a null panel. The doc comment should also mention the message for the tutorial tap. The test should pin the full path through to scene 2, tutorial skipped, and unpaused audio.